Convert1DRepairDesignToJFL should return false when it has nothing to write to. Today a CSVs folder holding no usable text, or a repair row that comes before the first Scheme Name row, can leave the output writer unopened. The method then fails with a null-reference error instead of reporting failure cleanly. Callers rely on the boolean result, so every such bad input should give false. The doc comment should also say so.

The method reads every .TXT file in the CSVs folder next to sXLS. It only opens the writer sw when it meets the first Scheme Name row, and the comment there already admits that an earlier design row has no writer. That row can still match a network segment and be written as yellow context, or produce a geometry and build a job attribute. Either way it reaches sw while sw is null. If no Scheme Name row turns up at all, because the folder is empty or the file has only repairs, the final sw.Close() also dereferences null.

I could open the writer lazily, or fall back to a default scheme name. But the output file is named from the Scheme Name, so there is no sensible name to invent. Returning false fits the existing contract, which already returns false when the CSVs folder is missing. So I guard with a null check on sw at each place that writes: before the section context write, before the job attribute write, and before Close. Rows that match nothing still pass harmlessly. The doc comment and the inline comment should state the new behaviour.

The test should walk through each case against a network JFL that really holds A38/100, so that segment lookup succeeds. The cases are no CSVs folder, an empty CSVs folder, a repair row ahead of the Scheme Name row, and a multi-section id row with no Scheme Name at all. Each must give false, not an exception.